Remove redundant casts from the custom label cache code in the Personnel client component. Today, disposing `_customLabelCache` casts it to `System.IDisposable` first, and the `FindCollection` call casts a null argument to `(string)`. These casts add noise and make readers wonder whether they are needed. The code should read cleanly and behave exactly as it does now, as part of a wider cleanup of such casts.

The cache-refresh method takes `_lockObject`, disposes any existing `_customLabelCache` through an explicit `((System.IDisposable)...)` cast, and sets it to null. It then fetches a new collection with `FindCollection(typeof(CustomerLabels), (string)null, (object[])null)`, casts the result with `as IDataServiceCollection`, and turns `LiveData` on. The clear method disposes the cache the same way, but only when `IsMultiServerEnvironmentAuthorized` is true and the cache is not null. I want to call `Dispose()` directly and drop the `(string)` on the first null. Direct calls on `_customLabelCache` only compile if its declared type exposes `Dispose()` publicly. If that type implements `IDisposable` explicitly, the change won't build, so I need to check the declaration.

The `(string)null` cast matters only if `FindCollection` has overloads where a bare null would be ambiguous or would pick a different overload. I keep `(object[])null` because removing it could make the call ambiguous or change which overload is chosen. I still need to confirm the overloads so the same one is picked. Behaviour must not change: same lock, same null checks, same `LiveData` setting. A test should check that refreshing disposes the old cache and installs a live one, and that clearing disposes the cache only in an authorised multi-server setup. Other components get the same cleanup, so each of those needs the same build check.